When the GRANDEZZE table already exists in the dataset, its structure is rebuilt only in datalogger mode. If the table was built earlier with non-Guid key columns, it is reused with the wrong types and Guid device IDs break. The table should be rebuilt whenever its key types don't match.

Right now CreaStrutturaDati drops GRANDEZZE only when _bOnlyDatalogger is set. In every other case it keeps whatever table is in _dsGrandezze, and it only builds a fresh one when the table is missing. The doc comment says the method ensures column types match the current mode. In practice a stale table whose IDDISPOSITIVO column is not Guid survives and gets reused. That probably happens when the table was loaded or created elsewhere with another key type, and later rows or lookups keyed by Guid then fail.

I'll extend the removal condition so it also removes the table when its IDDISPOSITIVO column's DataType is not typeof(Guid). The existing "create if missing" branch then rebuilds it. This is simpler than converting columns in place, because a DataTable can't change the type of a column that already holds data. Checking IDDISPOSITIVO is enough to represent the key columns, and the doc comment needs updating to match. One edge case still needs a look: a table that lacks the IDDISPOSITIVO column would make Columns["IDDISPOSITIVO"] null and throw inside the try. A test should verify that an existing table with a non-Guid IDDISPOSITIVO gets recreated, and that one with a Guid key is kept outside datalogger mode.